The main window still carries a drop-to-play path, where dropped files replace the queue, and a path-loading helper behind it. Neither seems to be needed any more, and they clutter the window code. The window should keep only the drop and queue behaviour that is still in use.

Today PlayDroppedPaths first takes out any skins among the dropped paths with TakeDroppedSkins. It passes the rest to LoadPathsAsync and calls ReplaceQueue(tracks, 0) when the result is not null. LoadPathsAsync finds audio with DroppedMusic.FindAudio, searching folders one level deep. When it finds nothing, it declines a single skin dragged over a drop target. It skips streamed paths and reads each track in order. I believe PlayDroppedPaths has no remaining caller. I still need to confirm that for both methods, because removing a private async void handler that something still wires up would break the build, or quietly lose the replace-queue-on-drop behaviour and its skin hint.

With those gone, several usings in the partial class probably become unused: Lucent.Geometry and the individual visualizer namespaces. I want to drop them, but I will keep Track pointing unambiguously at Lucent.Playlist.Track with an alias, since AddToQueue and the rest still use it. A clean build is the main check. A test should pin down that dropping music still adds to the queue through the path that remains, and that dropped skins are still handled.